When "show element" is used on an element that lives in a linked document, nothing is highlighted: the call just reports failure. Users need to see linked elements in the view, drawn where the link instance places them. A previously highlighted element should stop being highlighted once another is shown. Elements of the active document keep being shown by selection, as today.

Right now HighlightElement is a stub that always returns false, even though it already takes the UIDocument, the element and a Transform. The element-show handler (CmdHandler.GTechShowElements, probably) selects elements of the active document itself. A linked element can't be selected in the host, so it never shows up. Revit's DirectContext3D service is the way to draw arbitrary geometry in a view. The FacetGeometryElement and DrawingServer from the UtilsMirror library already do the flattening and streaming. I only need to take the element's geometry with the link transform applied, register a server on the MultiServerService, add it to the active servers and refresh the view.

Before anything else I remove every registered DrawingServer, so the old highlight goes even when the new call draws nothing. Elements of the active document return false, because they're handled by selection. A linked element with no faces also returns false. Tests should check three things. A linked wall gets drawn offset by the link's translation. Only one DrawingServer stays active. A geometry-less linked element, like the radiator, leaves no highlight behind.